When a web screen asks to clear cookies before loading, the page never loads. StartLoading with cookie clearing raises ShouldClearCookies, and the view clears the cookies and reports DidClearCookies. But the requested URL is never handed to ContentUrl, so the screen stays blank or keeps showing the previous page. Screens that need a fresh session, such as a login or help page, are therefore unusable. After the view reports that the cookies are cleared, the URL that was asked for should load. Loading without clearing should keep working as it does today.

Today StartLoading sets the title. It then either raises ShouldClearCookies when shouldClearCookiesBeforeContentLoad is true, or assigns ContentUrl otherwise. DidClearCookies only lowers ShouldClearCookies. On the clearing path the contentUrl argument is dropped and nothing ever assigns it. The doc comment even states that StartLoading("Help", url, true) leaves ContentUrl untouched. The cookie handshake itself works; the missing piece is the navigation that should follow it.

I could assign ContentUrl right away on both paths. But then the platform web view would probably start loading before the cookies are gone, which defeats the request. So I keep the URL in a private field when clearing is requested. DidClearCookies, after lowering the flag, assigns that field to ContentUrl. The view then navigates only once it has confirmed the clear. DidClearCookies is virtual, so any subclass that overrides it has to call the base method or it will lose the load. Those overrides still need a look. The class header comment and the doc comments on StartLoading and DidClearCookies also describe the old behaviour, and I'll rewrite them to match.

A test should pin down three things. After StartLoading(title, url, true), ShouldClearCookies is true and ContentUrl still holds its earlier value. After DidClearCookies, ShouldClearCookies is false and ContentUrl equals url. StartLoading(title, url) without clearing sets ContentUrl at once, as before.